The shared ObjectState enum carries a long list of screen-specific aliases (None, Clean, Unmodified, EMPTY_MAPPING, ACTIVE_MAPPING, Insert and more) that all mean one of five real states. Readers can't tell which names are equal. Each screen and its tests should use only Unchanged, Added, Modified, Deleted and Error.

Today the enum in WpfControls.Layout declares the five real states and then lists many aliases. Each alias equals one of them: None, Clean, Unmodified and ACTIVE_MAPPING equal Unchanged, Insert equals Added, Dirty equals Modified, and so on. Screens pick whichever word reads well locally, so the product mapping view model marks a failed save EMPTY_MAPPING and a successful one ACTIVE_MAPPING. It also sorts failed rows to the top by testing for EMPTY_MAPPING. The GarvoMex test then asserts (0, EMPTY_MAPPING) and (7, None). That reads like two distinct states specific to this screen, though ACTIVE_MAPPING and None are both Unchanged. EMPTY_MAPPING probably equals Error, given how it is used, but I should confirm that in the enum before replacing it.

I plan to delete the aliases rather than just document them. As long as they remain, someone will add another. Deleting them forces every use onto a canonical name, and any reference I miss fails to compile. I'll rename each use to the state its alias pointed at. That covers the view model comments, the assignments, the Error check that stops a row being added twice, and the OrderByDescending sort. Because every alias shares its target's value, nothing changes at runtime. The tests should then assert the canonical states: Error for the unsaved ID-0 row and Unchanged for ID 7.